The LvDll definition's identity strings are repeated as literals in several places: the XML element name and namespace, the definition factory type, and the binding keyword the initialize envoy returns. Doc comments warn that these copies must stay in agreement by hand. The timer interval constant is also declared but ignored, because the timer uses its own literal. I want each value stated once and referenced everywhere, so an edit cannot quietly break document loading or envoy binding. The persisted names and the one-second polling interval must not change.

Right now the LvDllDefinition class gives its XmlElementName as a literal "LvDllDefinition" in the long LvDllDocument namespace URI. The XmlParserFactoryMethod on Create repeats that pair, and ExportDefinitionFactory on Create repeats the full type string. Elsewhere, LvDllInitializeEnvoy.InitializeItem returns that same type string as a literal cast to BindingKeyword. LvDllInitializeEnvoyFactory binds to another literal that has to equal LvDllDocumentType.ModelDefinitionType. The comments on these members admit the coupling and ask readers to keep the copies in sync.

The timer is a plainer case of the same problem. GetConfigurationTimerIntervalInMilliseconds is 1000, but the ConfigurationDataValueReference setter builds its System.Timers.Timer with a literal 1000.0. Its own comment says changing the constant alone does nothing. That is a trap: someone tunes the constant and nothing happens.

The fix is to point every use at a single source. Attribute arguments have to be compile-time constants, so I can't call helper methods. I need const strings. DefinitionType already exists and, per the comment, is meant to be the binding keyword. I'll use it in ExportDefinitionFactory, and InitializeItem will return SourceModel.LvDllDefinition.DefinitionType. For the XML name I'll use an ElementName constant together with LvDllNamespaceSchema.ParsableNamespaceName. That mirrors what I'll do in GPluginEnvoyServiceFactory with GPluginDefinition.ElementName and GPluginNamespaceSchema.ParsableNamespaceName, so both definitions follow one convention. The initialize envoy factory's BindsToModelDefinitionType will reference LvDllDocumentType.ModelDefinitionType instead of repeating its text. Once the values are shared, the warning comments should say what the values are rather than warn that they must match.

The main risk is persistence. Saved documents carry the element name and namespace, and lookups depend on the factory key. So every constant I reference must hold exactly the text of the literal it replaces. I still need to check that ElementName is "LvDllDefinition" and that LvDllNamespaceSchema.ParsableNamespaceName is the same URI character for character. The same goes for GPluginNamespaceSchema on the GPlugin side. Any difference would orphan existing files without warning.

For the timer, I'll pass the int constant to the Timer constructor. It widens to the double parameter, so the interval stays one second and the constant becomes the real control. While I'm in StartApplication, I'll rename the out variable from the generic `value` to `configurationDataValueReference`. Then it reads as what TryLaunch produces and what gets assigned to ConfigurationDataValueReference. The launch-failure message box and the Initialize and Start calls keep their order.

A test should pin down the equalities that used to live only in comments. The ExportDefinitionFactory key should equal what InitializeItem returns. The XmlElementName's local name and namespace should equal the XmlParserFactoryMethod arguments and the literal text that older saved documents use. LvDllInitializeEnvoyFactory's bound type should equal LvDllDocumentType.ModelDefinitionType. If it's cheap, a test should also confirm that a created timer has a 1000 ms Interval.